When AMap (GaoDe) reverse geocoding finds no nearby road, driver grab acknowledgements lose the address or fail to produce one. A point near a landmark should still yield its place name, just without any road part, so order acknowledgements carry a usable address.

The async reverse-geocode callback reads the AMap response and replaces every "[]" with an empty-string literal ('') before handing it to Newtonsoft. That blanket replacement exists because AMap returns empty arrays where our GaoDeAddrResult model expects string fields. But "roads" is a genuine array. When AMap finds no road, "roads":[] turns into "roads":'', and deserializing that into a collection probably throws or breaks the result. Then recGaoDeAddr never gets a usable address.

I'd rather not redo the whole approach with a custom converter or field-by-field model changes. The smallest fix keeps the blanket replace and then puts "roads":[] back. This assumes the key is written with no space before the empty value, which matches AMap's compact output. Other array-typed fields may have the same issue and still need a look. A test should grab at a point with no road nearby (108.99, 34.24 near 大雁塔). It should then check that the driver address contains the landmark and has no road text.